The availability test checks that the mobile availability fetch happened only after tapping days and saving, and only that it happened at all. That check is loose and may race with the page's initial load. It should confirm the page loaded its availability exactly once before any interaction.

Right now the test opens the availability page, taps days 10 and 11, clicks "Available", and waits for the saved message. Only afterwards does it assert that Sent("/api/v1/schedule/mobile/availability", start) is non-empty. That check passes even if the page fetched several times, for instance once on open and again after saving. It also says nothing about whether the data was there before the taps. If the page is still loading when the days are tapped, the taps could be applied to state that the fetch result then overwrites. That would make the test probably flaky.

I'll wait with Until right after OpenAvailability until exactly one availability request has been sent since start. Then I'll drop the trailing NotEmpty assertion. Waiting for a count of exactly one pins the test to a single load before the taps. It also orders the taps after the load. The save assertions on SavePath stay as they are.